Several repository classes each percent-encode their query values on their own, with slightly different inline code: the message service, the location lookup, and the school and class filters. One of them has its own private helper. I want all of them to encode query values the same way, with null becoming an empty value, so a future fix only has to be made in one place.

The message repository builds its status and type queries, and its update query, by calling Uri.EscapeDataString on the value coalesced to an empty string. The location repository does the same for lat and lon. The filter repository wraps the identical logic in a private Escape method. RegisterService already has a documented EscapeQueryValue that does exactly this: null becomes an empty string and anything else is percent-encoded. It is private, though, so I will make it internal and point every caller at it. I considered promoting the filter repository's Escape instead, but it has no documentation, and RegisterService's helper already describes the contract.

The output stays the same for every input, including null, so the URLs do not change. Once the callers move over, the using System directive is no longer needed in these files, and I can delete the private Escape. A test should check that EscapeQueryValue turns null into an empty string and encodes "a b&c" as "a%20b%26c". It should also check that the message and filter queries still carry correctly escaped values.